SafeFileOps carries a set of thin static forwarding helpers: OpenLease, CreateFolderLease, CreateIdentityMarker, OpenOrphanLease and OpenOrphanRecovery. Each one only calls a factory on the nested lease, marker or recovery type. Call sites across the sync engine mix the two forms. This gives every lease kind two ways to be built and hides the type being made behind a generic name. The wanted outcome is one construction path per type, so that each call site reads as the type it produces. The open, marker and recovery behaviour stays exactly as it is today.

Today SafeFileOps has wrapper methods that take the same arguments as the nested factories and just pass them on. OpenLease goes to FileLease.ForNode and keeps its default of Movable = true. CreateFolderLease goes to FileLease.ForNewFolder, CreateIdentityMarker to IdentityMarker.Create, OpenOrphanLease to FileLease.ForOrphan, and OpenOrphanRecovery to OrphanRecovery.Open. None of them adds a check or changes an argument. The wrappers are pure indirection, and they let two spellings of the same operation drift apart across the codebase.

I plan to delete the wrappers and point every caller at the nested factory. I am not doing the reverse, keeping the wrappers and hiding the factories, because the nested names carry more meaning. ForNode, ForNewFolder and ForOrphan say which kind of lease is opened, while OpenLease and OpenOrphanLease differ only by a word. Having the factory live on the type it returns also keeps creation next to the Dispose and VerifyState logic that comes with it. OpenRecoverySession is not a plain forwarder, since it runs an Ensure and builds a VaultStore, so it stays where it is.

In this file there are four sites to change. Two IdentityMarker creations sit around the placeholder and download paths. There is one folder lease, and one node lease for promotion, whose Movable argument is already passed explicitly as true. The other callers are in the neighbouring engine files, and they need the same mechanical swap. That covers the orphan loops, the rename matcher, the recovery path that uses OrphanRecovery.Open, and the placeholder apply path that passes Movable false. The one place I need to watch is a call that relied on the OpenLease default for Movable. ForNode's own default has to match, or the call should pass the value explicitly. Every call I am touching already passes it, so the behaviour should carry over unchanged. Afterwards I still need to search the project for any remaining use of the removed names.

No new behaviour needs a test of its own. The existing lease, identity-marker and orphan-recovery tests should pass without edits. A successful build is the main check that no caller still points at a deleted wrapper. A test pinning that the promotion lease stays movable would be worthwhile.